The course tasks view breaks at render time. It builds its accordion, and the nested sub-task accordion inside each task, by passing parameters under names the accordion component does not declare: an element id, the header and body templates, and the two background colours. Blazor matches these names only at runtime, so the page throws instead of listing tasks and sub-tasks. The course board elsewhere has the same kind of mismatch. The wanted outcome is that both pages render again, with task names as titles, sub-task content in the bodies, and the dark colour on the nested accordions.

The component builds an `Accordion<CourseTasksViewModel.CourseTask>` by hand with `RenderTreeBuilder`. It passes "Id", "Items", "HeaderTemplate" and "BodyTemplate". Inside each task body it builds a second accordion over `task.SubTasks.ToList()` and also passes "HeaderBackgroundColor" and "BodyBackgroundColor" as "#323232". Parameter names given as strings are only checked when Blazor sets them on the component. So if the accordion's parameters are called something else, rendering fails with an error about a property that does not match. The names the accordion expects are "AccordionElementId", "TitleTemplate", "ContentTemplate", "CssButtonColor" and "CssBackgroundColor". The course board's `CardDataBoard<Course>` call has the same problem with its "Data", "TitleProvider", "HrefProvider" and "ViewMoreLink" parameters.

The fix is to pass the names the components really declare, in both the outer and the nested accordion, and in the board. I keep the sequence numbers, the values and the lambdas as they are, so only the names change. I could switch to `nameof` on the component properties so the compiler catches the next rename. That would be the sturdier choice. But it means naming the closed generic types at each call, and this file uses string literals throughout, so I stay with literals for now and note `nameof` as a follow-up.

One point needs a check. The old colour parameters pointed at the header and body backgrounds, and the new pair is a button colour and a background colour. I still need to look at the accordion to confirm that "CssButtonColor" styles the collapsible header button and that both accept a plain hex value. Otherwise the nested accordions could pick up the wrong colour without any error. The nested id is still built from `task.OrderNo`, so the existing note about duplicate order numbers sharing an id still applies and should stay. The body content is still added as text, not markup, which is also unchanged.

A bUnit test should render this component with at least one task that has sub-tasks. It should check that rendering does not throw and that the task and sub-task names appear as titles. It should also check that the outer element carries the id "accordionTasks" and each nested one carries "accordionSubTasks" plus its order number. A matching test for the course board should check that no more than five items render and that the view-more link points to "/courses".